Resolving a scripting property path with an indexed segment such as "Items[2]" misbehaves. If the collection is null, or the "Item" indexer cannot be found, resolution silently keeps going against the wrong property. Instead, such a segment should fail cleanly so that callers don't act on a bogus property.

For an indexed segment, the code reads the collection from resolvedPropertyInfo and then looks up the public "Item" indexer on the property's type. If GetProperty throws, the empty catch leaves resolvedPropertyInfo pointing at the collection property itself. Later steps then treat that as the indexer and apply the index arguments to the wrong member. That does not hold if GetProperty simply returns null; resolvedPropertyInfo is then null, not the collection property. If the collection value is null, the code still goes on, and a later indexer access on null will probably fail in some less clear way.

I'll make each of these cases end the segment. After reading the collection, break when it is null. In the catch, set resolvedPropertyInfo to null, then break whenever it is null, which also covers the lookup finding nothing. A second empty catch further down has the same stale-value problem, so it also gets resolvedPropertyInfo = null. I still need to check how callers treat a null resolvedPropertyInfo after the loop exits. Tests should cover a null collection, a collection type with no indexer, an ambiguous "Item" lookup that throws, and an ordinary "Items[2]" that still resolves.